Several test classes each insert OLAP dimension members in their own way. Two keep near-identical private helpers that first create the root member 2 ('全部') and the unspecified member 1 ('未指定') and then insert the member. A third writes raw SQL into OLAPRegionDim and never creates those roots. The seeding should live in one shared place, so that every test builds dimension members the same way and can set whatever extra columns it needs.

Right now PelveDorPageTests has an AddDim with fixed trailing parameters for SourceKey, TagValue and Rate. Another test class has a Member helper that takes level, del and tag and writes Level, IfDel, SourceKey, TagValue and FastCode. Both repeat the same guarded inserts for keys 2 and 1, the ones that only run when no row with that OLAPKey exists yet. The DimItemCelling test does a bare insert with its own column list. Each caller needs a different set of columns, so I can't just lift one fixed signature into the shared Db class.

I'll give Db a public static AddDim that takes the dimension, name, father and leaf, plus a params object[] of column-name/value pairs. It builds the column list and "@name" parameters from the pairs and passes them to Scalar along with @MainDemoName, @FatherKey and @ifLeaf. The loop steps by two and stops while i + 1 < length, so an odd trailing item is ignored in the column list. The Select that builds parameters does not check for that, though, so callers must pass whole pairs. Column names go straight into SQL, so only test code should supply them. The root seeding stays exactly as it is, now tied to the table name. Then each caller changes: PelveDorPageTests' AddDim becomes a one-line forward; Member becomes a local lambda; the Region test calls Db.AddDim with IfDel and Script. The existing tests should still pass unchanged. They pin that listed members appear, deleted ones don't, and the Script cell edit works.